The child-lookup helpers in this utility class cast each element they get from an EntityEnumeration back to Entity. The cast adds noise and hides the enumeration's element type. The loops should read the children directly as Entity while the lookup behaviour stays the same.

Both loops walk `parent.children()` through an EntityEnumeration, calling `hasMoreElements()` and `next()`. One compares each child's metaclass, source and destination against a link. The other compares `getMetaInfo().TheRegistrationClass` against `regClass`. Each result of `next()` gets an explicit `(Entity)` cast. If `next()` already returns Entity, and the enumeration's name suggests it probably does, the cast does nothing and only clutters the loop. I still need to check the return type of `next()`. If it is object, dropping the cast won't compile.

The fix is just to assign `_enum.next()` straight to the Entity local in both places. The `(Link)child` casts in the first loop stay, because there the narrowing to Link is real. Nothing else in the file needs to change, and the comparisons and early exits stay the same. A test only needs to confirm that both lookups still find the same child as before, and still find nothing when there is no match.